Several avatar behaviours have no tests pinning them down, so a regression would go unnoticed. These are: handing the wearing user to components inside an avatar when it is equipped, and taking it back when it is unequipped; smoothing a tracked node's pose; aiming eyes at a look target within a swing limit; and driving a blendshape-like value from a face tracking source. I want tests that state the expected outcomes in concrete numbers. That includes what happens when a node first appears, when the tracking source goes away, and when it comes back.

The avatar test suite already checks equipping and filtered head poses. For example, a freshly created user's head resolves to roughly (0, 1.7, 0) in user space. Several components that sit on or around avatars are not exercised at all: AvatarUserReferenceAssigner, the AvatarPoseSmoothLerp pose filter, EyeRotationDriver with an EyeManager, and AvatarExpressionDriver fed by a mouth tracking source. Each has behaviour that depends on timing or on lifecycle events, and that kind of behaviour tends to break quietly. I will add one end-to-end test per component, driven through world.Update and the existing NewWorld and NewUser helpers, rather than calling component internals directly.

For the reference assigner, the important part is the lifecycle. I build an avatar slot with a head AvatarPoseNode and put a DebugHands component on that node. I explicitly null its User reference first, because it probably defaults to something non-null, and the test should prove the assigner sets it. I register that reference with the assigner, equip through the manager, and expect the local user. Then I dequip the head slot and expect null again. Clearing on dequip matters as much as setting on equip, because a stale user reference would keep driving things for the wrong person.

The smoothing filter is time-based, so a tight loop of updates with no elapsed time would say nothing about it. I insert the filter into the head slot's filter list and update once. The first filtered pose should snap straight to (0, 1.7, 0) rather than easing in from the origin. Next I move the head's parent to x = 1 and sleep about 20 ms before an update. The filtered x should land strictly between the old and new values, which I check loosely with the range 0.001 to 0.9 so the test does not depend on the exact rate. After a hundred more sleeps and updates, the filtered pose should be within 0.01 of the target. The sleeps make this test slower, but I think real elapsed time is the honest way to test a filter that depends on it.

For the eyes, I set up a head with an EyeManager and a left eye root offset to x = -0.2. I wire a single left Eye to that root and to the eye slot's rotation field. With defaults, the eye should aim at the point 2 units ahead of the head, which puts its forward along (0.2, 0, 2) normalized, about 5.7 degrees inward. I then set MaxSwing to 3 and expect the angle from forward to clamp to 3 degrees. That checks both the convergence geometry and the limit, and the expected numbers follow directly from the setup.

For expressions, I put a MockupMouthTrackingSource with JawOpen at 0.5 into the driver. The JawOpen mapping has Max 0.8 and targets a TestComponent value, so I expect 0.4, which shows the source value is scaled into the range. Clearing the data source is the edge case I care most about. The value should relax to 0, and the driver should stay enabled rather than switching itself off. Reconnecting the source with JawOpen at 1 should then give 0.8, proving the driver recovers.

These are test additions only, alongside a similar end-to-end trigger test in the physics tests. If any of them fails, that points to a component fix rather than a reason to loosen the assertions.